Spinning the platform with the mouse behaves inconsistently. The press position and the drag positions are measured on different scales unless the screen is 480 wide, so swipe distance and inertial spin come out wrong. Also, a release with only a short move leaves the platform still marked as pressed. Mouse swipes should behave consistently at any resolution, and every release should end the press.

Today OnPress builds its mouse position as Input.mousePosition.x times Screen.width/480f, while OnDrag uses the raw Input.mousePosition.x. The existing comment already admits that the mouse deltas differ between the two. Anything that compares the press point with drag points is probably skewed whenever the width is not 480. That includes deltaPosX against minSwipeDistX and the speed samples that are summed, times 6, into inertial spin. I could drop the scaling from OnPress instead. But then the distance threshold and the spin strength would shift on every resolution other than 480, so I'll apply the same factor in OnDrag to match. The touch branch in both handlers takes Input.GetTouch(0).position unscaled and stays as it is.

There is a second problem in release handling. When touchID equals UICamera.currentTouchID, onPressed is cleared only inside the deltaPosX > minSwipeDistX branch. A tap or a short drag therefore leaves onPressed true. I'll clear it for every release of the tracked touch, before the threshold check. Tests should show that a mouse press and drag at a non-480 width gives matching press and drag coordinates. They should also show that a release below minSwipeDistX still resets onPressed and adds no spin.